The command-line entry point of the FIBEX-to-CAN converter keeps its working instance in a local called `test`. That name suggests leftover test scaffolding instead of the object that actually does the conversion, which confuses anyone reading or maintaining the startup code. The local should be named for what it is. Argument handling, log-file naming and conversion behaviour must not change at all.

The entry point builds a `FIBEX2CANMM` when at least two arguments are given and stores it in `test`. It then sets `logFileName` from the FIBEX path with its last extension swapped for ".log". A third argument overrides that name. When there are exactly four arguments, it tries to parse `logFileSize` with `Convert.ToInt32` and keeps the default if parsing throws. Finally it calls `run(args[0], args[1])` inside a try block. Nothing here is broken. The only problem is that `test` reads like a throwaway from debugging, not the converter that does the real work.

I'm renaming the local to `converter` because that names its role. A name like `fibex2canmm` would just echo the type. The rename is purely local, so I need to change every use in this method: the declaration, both `logFileName` assignments, the `logFileSize` assignment and the `run` call. Missing one would stop it compiling, so the compiler catches any slip. No fields, signatures or strings change, so no other code needs updating. No new test is required. Existing behaviour, such as the derived log name for a dotted FIBEX path and the size fallback on bad input, should stay exactly as it is.